Entry screens have three problems. When I type an amount into one form, other open forms that depend on it (for example 別表一 taking income from 別表四) keep showing the old figure until they are reopened. In the field and detail grids, cells whose values come from calculation can still be edited, and the next calculation silently overwrites what I typed. Read-only cells also look exactly like editable ones. Finally, captions for editors that sit near the left edge of a panel come out squeezed or unreadable, or end up hidden behind other controls.

After an edit, BeginReDraw posts ReDraw for this form only, or calls it directly when the handle does not exist yet. Calculation runs across the whole DataManager, so values on other MDI children can change while those screens keep the old rendering. The form already keeps a MdiParentForm reference, and the parent can call RedrawMDIChildren. So I build one MethodInvoker that uses the parent's RedrawMDIChildren when a parent exists and falls back to ReDraw otherwise. It goes through BeginInvoke when the handle exists, as now, and runs directly when it does not. I assume RedrawMDIChildren also covers this form. That needs a look, or the form that was edited could fall behind.

For the grids, a cell is read-only today when D.IsReadOnly is set or IsLocked(attribute) is true. Nothing stops a user from typing over a calculated value. The DataManager now records which keys a calculator writes a non-empty value to while _calcDepth is above zero. It leaves out keys that the calculator explicitly lets the user override through DataFieldInputCheck. It exposes the result as IsCalculated. I add that check in both places that fill cells. The field/value grid uses the field number. The detail grid uses the table name, a dot and the column name, which is the key format the DataManager builds in OnColumnChanged. I decided against marking calculated fields through FieldAttribute. The attribute already means input state and drives colour through AttributeColor, and overloading it would mix two ideas.

Read-only cells need to look different. I add a light gray READONLY_COLOR and set BackColor from cell.ReadOnly. The important detail is to set Color.Empty in the other branch, not just skip the assignment. Grid rows are reused when the screen is redrawn, so a cell that turns editable again would otherwise keep the gray.

The caption code also has a bug. The caption is placed at Math.Max(0, Left - 124) with width Math.Min(120, Left), so an editor at Left 0 gets a zero-width label, and a small Left gives a tiny one that runs right up to the control. I now use the left side only when Left is at least 80, and narrow the width to Left - 4 so there is a gap. When the left side is too narrow but Top is at least 14, the caption goes above the control: 14 pixels high, as wide as the control, aligned bottom-left. When there is room in neither place, I add no caption at all, because a label drawn on top of the input is worse than none. I call BringToFront because the label is added after the panel's other controls and could end up behind them.

Captions placed above the control only work if the detail header leaves room for them. In the grid container, the header now gets top padding of HeaderHeight when an editor cell sits among the header cells. The header's height grows by the same amount.

Tests should drive the real screens. They should type an amount into 別表四 and check that the open 別表一 shows the carried value, formatted. They should check that a field the user is meant to type into still accepts BeginEdit. A calculated cell should refuse editing and show the gray background, while a user-overridable one should stay white. Something that mutates the data while the form is off screen should still redraw correctly, which covers the path where the handle is not yet created.